The helper that decides whether a piece still fits somewhere on the board has a misleading name. It returns true when the piece can be placed, yet it reads as though true means "dead" or game over, so every game-over check reads backwards. Give it a name that says what a true result means, consistently across both controllers and the comments that point to it.

In the challenge controller, CheckGameOver calls CheckDead for each of the three pieces in posBlockInScene. When the call returns true it sets gameOver to false and handles the "GroupBlockOverAnimation" state. Otherwise it fires the "isOver" trigger. So true means "this piece still fits", which is the opposite of what the name suggests. The doc comment above the helper says the same: any unrecognized type index returns false, and false counts as "does not fit". The main ControllerScript has its own private helper with the same name and the same meaning, called from its game-over pass, where each slot is guarded by posBlockInScene[i] != -1.

I want a pure rename to CanPlace, with no change in behavior. Flipping the return value to match the old name would mean inverting every caller's condition. That risks a logic slip for no gain, and the switch over the 33 shape indices (0–32) stays exactly as it is. Because both methods are private, the rename stays within each class, but I have to update both controllers together. I also have to update the comments that reference the name: the piece-drawing note next to Random.Range(0, 33) and the Scenes.Pieces summary, which both say their order matches this helper's cases. I still need to search the project for other mentions, for example in docs or editor scripts. A test should confirm that game-over and "isOver" triggering behave as before for fitting, non-fitting and out-of-range piece types.